The camera-drag handler in harekettir and the wheel water-grip scripts wheelhit and wheelhitarka carry throwaway locals that only hold a value for one line. These make the logic harder to read than it needs to be. Tidy them up so the code reads directly. Camera turning and wheel grip must behave exactly as they do now.

In harekettir's touch handling, the horizontal drag computes a double `a` from kamerailkx plus the drag offset over Screen.width times 400. It then copies the current localEulerAngles into `b` and sets b.z to (float)a. The local `a` is used once. I can fold the expression straight into the assignment to b.z, keeping the same cast, so the result is the same value. The read-modify-write of localEulerAngles stays as it is, because the other axes must be preserved. The vertical tilt and its clamp stay untouched.

The wheel scripts get the same cleanup. The stiffness locals (0.02/0.005 front, 0.01/0.002 rear, 0.2/0.5 dry) become literals. The dry branch can reuse the names fFriction and sFriction because it is a separate block. `new WheelHit()` becomes a plain declaration, which is enough because GetGroundHit assigns it through `out`. There is no behaviour change, so a check should confirm that a half-width drag still adds 200 degrees and that the grip values are unchanged.